Each run of the test suite leaves a scratch folder named "ixrivio-tests-" plus the process id in the system temp directory. That folder holds the per-run config and Outbox, and nothing ever deletes it. Over many runs these folders pile up. The folder should be gone when the test process ends.

Today the Ground module creates the home folder lazily. The first time it is asked for, it combines the temp path with the current process id, creates the directory, and points XDG_CONFIG_HOME and MAPI_OUTBOX inside it. After that nothing ever removes it, so every test run leaves its own folder behind. Per-test cleanup would be wrong, because the folder is shared for the whole process and later tests expect it to still exist. So I want cleanup to run once, when the process goes away. I register one handler on both AppDomain.CurrentDomain.DomainUnload and ProcessExit. A test host may raise either one, or both. I register it right where the directory is created, so it is attached once and only when a home really exists.

The handler has to tolerate being called twice. It also has to tolerate files that are still open or locked at shutdown. So it checks Directory.Exists, deletes recursively, and swallows any exception, since a throw during unload or exit would only add noise. This is best effort and not worth a dedicated test. The existing suites, including the MAPI Outbox and config tests, should still pass with the folder in place while they run.